Report classes reach the active case file through several different base-class members: BowTieCaseFile, CaseFile, Document and OwningBowTieCaseFile. This inconsistency makes the reports harder to read and maintain. Every report should use one uniformly named member for the current case file.

This report keeps the hazard the user selected in the tree in m_TreeSelectedHazard. It always sets it to the first hazard of the first bow-tie group, which it reads through this.BowTieCaseFile. GenerateReport then passes this.BowTieCaseFile, the hazard and CaseFileTitle to Initialize. Other reports do the same job through CaseFile, Document or OwningBowTieCaseFile. Since the base class is probably being moved to a single member, CaseContext, I'm switching both uses here to this.CaseContext. The other reports move in the same step. Adding an alias instead would leave the mix of names in place.

In two siblings, CaseContext is assigned straight to a BowTieCaseFile local. That means it should already be typed as BowTieCaseFile, and the Initialize signature stays as it is. The behaviour is unchanged, including the assumption that at least one group holds at least one hazard. I still need to check that no caller relies on the old member names. A test should confirm that the default hazard and the generated report are the same as before.